The OKI C5750 reader reports its four toner cartridges with an Unknown supply type instead of Toner. Monitoring and reporting that group supplies by type then mishandle them. The toners should be typed as Toner, and the drums should stay typed as Drum.

In the OKI C5750 reader's supply loop, each toner entry gets Unit 7 and Type set to SupplyType.Toner. A line right after that sets Type back to SupplyType.Unknown before the level is read over SNMP. So every toner leaves the loader as Unknown. The Toner assignment just before it looks like the intended value, and the later assignment looks like a leftover. The fix is to drop the overwrite, not to add new type detection. Everything after it stays as it is: the level read, the check for -3, and the drum handling.

I'm adding a test to the manufacturer statistics tests. It builds a PrinterDevice with an empty SnmpEntry and an unreachable loopback address, then runs C5750.LoadSuppliesList. It asserts the exact type sequence: four Toner, then four Drum. That pins both the fix and the ordering and count. If the drum typing changes, the test should also catch it.